In the cloud account picker, if I choose an account other than the active one and then scroll so the list reloads its rows, my choice is lost. The row for the stored account grabs the selection back, and accepting signs me into the stored account, not the one I picked. Separately, opening the account list with no stored account can fail instead of just showing an empty list. Both should work: the choice holds through scrolling, and the empty list opens cleanly.

When AccountListButton fills in a row whose email equals the last stored account, it disables the button and writes itself into Cloud.AccountListFileSelected, with no conditions. Scrolling recycles rows, so when the stored account's row is loaded again it overwrites whatever the user picked. Every other row is made interactable, which also leaves the chosen row clickable again. My fix: the stored row claims the selection only when no valid choice is already in this list. A choice counts as valid if it is non-null, its Index is below list.GetContentSize(), and ScrollableList.GetItemAtPosition(selected.Index) returns the same object. That index check also drops a stale selection left from another list or an earlier load. All other rows become interactable only if they are not the selected file. I find the list with GetComponentInParent<ListViewController>.

The empty-list case comes from ListViewController. NotifyNoContent and both size-update paths call _currentFileLoadCallback(null) whenever _notifyCurrentFileLoad is set, and two of their comments even say a callback must be present. I'll add a null check to all three, the same guard OnContentLoaded already has, rather than install a dummy callback. For tests: open the side list with nothing stored and check it holds zero items. Then sign in seven accounts, choose Item3, scroll down and back, and confirm the row still shows u6 while "u3@example.org" is what ends up in LastGoogleCloudAccount.